In a networked dice fight (randori), pressing "Maita" only ends the fight for the player who pressed it. The opponent's randori area stays open, so the two clients fall out of step. Maita should close the fight on both sides, and the turn should then move on normally.

Today MaitaClick calls Randori.Instancia.Finalizar() directly when GameManager.Instancia.isRandori is true. Finalizar runs only on the local client. It reads the local player's ID from the Photon custom properties and tears down the fight there. Nothing reaches the other player, so their AreaRandori stays visible and their turn never starts. I want every client to run the same Finalizar. So I'll add a Maita method on Randori that sends a PunRPC to RpcTarget.All, and the RPC handler calls Finalizar. Because Finalizar already uses the local ID, each side should work out its own outcome. MaitaClick then calls Maita instead of Finalizar. I'd rather not change Finalizar's own callers, because other paths probably call it and expect local-only behaviour.

The test in DuplaTests sets up a randori in which each player clicks one die, Dado01 and Dado02, and then Ana presses Maita. It checks three things. Both Ana and Bia see "AreaRandori [esconde]" within 20. Bia then sees "Rodape: SUA VEZ". A normal turn then plays out from Bia to Ana. That last part catches any double-finalize side effect that would break the turn order.